In the W25M die-2 handling, local variables that hold die-2 register reads are named inconsistently, as readSr2 or featureOtpSetting0xB0_1. The suffixes suggest a register number or a zero-based index rather than the die. Anyone reading the logs and checks then has to work out which die a value belongs to. Names should say plainly that the value is from die 2. Behaviour must not change.

After selecting die 2, the status-register path clears SR1 and reads it back into readSr2. It then checks the value against 0x78, and the error message and log line both print it. "Sr2" reads like Status Register 2, but the log text says "Status Register 1 Die 2", so the name misleads. In the OTP path, the 0xB0 read for die 2 lands in featureOtpSetting0xB0_1 next to the die-1 featureOtpSetting0xB0. The "_1" looks like die 1 or an index, so it has the same ambiguity.

I'll rename these to readSrDie2 and featureOtpSetting0xB0Die2. The Die2 suffix matches the wording already used in the messages. Renaming is enough; restructuring the die-selection logic is not called for. Every use has to change together: the mask checks, the exception strings and the Console and Logger output. Missing one won't compile, so the compiler catches it. Output text and the checks stay identical. No new test is needed beyond the existing tests still passing.